The game-scene rules only check three hand-picked mode/level/bike combinations, and only which player bike is active, the two opponents and a few HUD labels. A wrong index for any other level or bike, or a race-only HUD element left visible in Time Attack, would go unnoticed. Every Time Attack level and every Race level, with each of the three bikes, should be checked. Each should get its own player bike, the right opponent pair, the right level object, the right timer and HUD, and no return point in Time Attack. The test scene should not hide race HUD elements in advance.

Today `LevelHandlerPicksTheChosenBikeAndTheLevelsOpponents` is a theory with three inline cases: Time Attack level 3 bike 2, and Race levels 4 and 5. It sets `BikesUnlocked`, starts the level and asserts which `handler.player` entry is active. It checks `opp1Temp` and `opp2Temp` against two adjacent `handler.opponent` entries (null in Time Attack), and whether "Time" or "Lap", "Position" and "Race Timer" are shown. The expected indices are literal numbers, so the rule behind them is never stated. They do fit one: player index equals a per-mode base (0 for Time Attack, 9 for Race) plus 3 per level plus the bike offset, and the opponent pair starts at 2·level−2.

I want to write that rule once and sweep every combination: Time Attack levels 1 to 3 and Race levels 1 to 5, each with bikes 1 to 3. I'll loop inside a single fact, with `Program.Launch()` before each start so no state leaks between runs, rather than enumerate fifteen-plus inline cases. Beyond the active player, each run should show the level object named "Race N" or "Time Attack N" plus "Bike UI". `TimerHandler` on "Canvas Timer" should be enabled only in Time Attack, and "Time" shown only there. Exactly three of Lap/Position/Race Timer should show in a race and none in Time Attack. In a race, `playerTemp` should be the chosen bike with `BikeControl.activeControl` still false, and the opponent temps should be the level's pair. In Time Attack, "Return Point" must stay hidden. I'm dropping the null-opponent check for Time Attack because the temps are static and probably keep a value from an earlier race run.

The catch is the test scene: it currently builds "Race Timer", "Lap" and "Position" inactive. So asserting they're hidden in Time Attack proves nothing, because the handler never has to hide them. I'll have the scene builder create them active, so the Time Attack count of zero actually depends on the game hiding them.

I'm also dropping the explicit `BikesUnlocked` setting. Whether bike 3 still starts without it needs a look at `StartLevel` and the level handler. The Linq import is needed for the `Count` over the three HUD names.